The player row in the match composition tab has three display bugs. For our own team's players, the shirt-number badge should use the Meldabex main colour, but it is painted with a white resource instead, so the white number on it is hard to read. The goal-count badge can show up on a recycled row that has no goals. Binding a row that has no replacement event can crash once its events strip has been moved to the right side. The rows should render correctly and stop crashing.

In the binding method, numberBackgroundView gets `Resource.Color.white.ToColor()` when isOurTeamPlayer is true and `Color.White` otherwise, so every badge ends up white. numberTextView is white for our players, which makes their number almost invisible. The intended branch is `Resource.Color.meldabexMainColor`. The other team keeps a white badge with gray_darker text.

The special-icon block puts the role icon ahead of the goal icon and shows the count badge only for two or more goals. Nothing in the lines I can see resets specialEventCountContainer before those branches run. The branches that show it are further down and I still need to check them, but a recycled holder probably keeps a Visible container from an earlier row. My fix is to set it to Gone at the top of the block and let the goal branch make it visible again when the count calls for it.

The third bug is the cast in the no-replacement path. It casts eventsLinearLayout.LayoutParameters to `RelativeLayout.LayoutParams`. The existing comment already says that after AttachEventsToRightSide the params are ConstraintLayout ones, so the cast throws. All I touch is LeftMargin, and both param types derive from `ViewGroup.MarginLayoutParams`, so casting to that base works for either parent. I prefer it to a type switch. A test should bind a holder for our player and check the main colour, rebind it from a multi-goal row to a no-goal row and check the badge is Gone, and bind a no-replacement row after the events strip has moved without getting an exception.